The help commands in the com.renvonix.ui namespace (table of contents, index, and search) refer to Help and HelpNavigator by their short names. The names are ambiguous, or no longer resolve, because another Help type is now visible to this code, so the commands may not build or may bind to the wrong class. They should open the WFC help viewer as before.

Each of the three execute methods creates a throwaway Help instance and then calls a static method on Help. The contents command calls showHelp with HelpNavigator.TABLEOFCONTENTS and a null topic. The index command calls showHelpIndex. The search command calls showHelp with HelpNavigator.FIND. All three pass the standardBrowser and the help file from its help provider. The unqualified Help and HelpNavigator are probably what breaks: some other Help type is now in scope in com.renvonix.ui. It could be a new class in this namespace or an import from one of the other files being changed. The compiler then can't resolve the short name to com.ms.wfc.app.Help.

I'll write out com.ms.wfc.app.Help and com.ms.wfc.app.HelpNavigator in full at each use. That includes the constructor calls, which I keep because their side effect may matter. The other option is to rename or alias the clashing type. Fully qualifying only these call sites is the smallest fix and keeps the meaning exact. I should still check the using directives and the other changed files to find where the clash comes from. Other places in the project that use the short name probably need the same treatment. Behaviour must stay the same: the same navigator values, the null parameter, and the same file argument. A test should check that each command invokes the WFC help with the expected navigator or index call.